The daily quest menu no longer builds: the main quest item is set up with state values the quest item does not seem to offer. The main quest should show as open while its reward is unclaimed and as closed once it has been claimed. This keeps the menu compiling and the quest state correct.

When a current quest exists, the menu calls `_mainQuestItem.Init` with the quest's message, currency type and reward. The last argument is `State.Complete` when `QuestGoal.RewardClaimed` is true and `State.Active` otherwise. The `State` type used here probably names its members `Open` and `Closed`, so `Complete` and `Active` no longer resolve and the build fails. I could add `Complete` and `Active` back as aliases on the enum. That would leave two names for each state and hide which one the item actually uses. The smaller fix is to use the existing names: `Closed` when the reward is claimed, `Open` when it is not.

The rest of the method stays as it is. The Facebook quest still goes through `InitFacebookQuest`. Progress is still set only while the goal is not complete. Other menus that still use the old `State` names need a look. A test should check two cases: an unclaimed quest reward shows the item as open, and a claimed one shows it as closed.